The marble game's Cannon does not compile. It imports a `Cynozo` namespace that does not resolve, and it calls the spawner's `SpawnMarble` with no arguments, which the spawner does not accept. The game needs to build so the marble scene can be registered and played under test.

Today Cannon starts with `using Cynozo;`. When the hopper queue has a colour, it dequeues it and calls `marbleSpawner.SpawnMarble()` with no arguments. Nothing in the Cannon file seems to use that namespace, so I can drop the import. The call fails because `SpawnMarble` takes a parameter, probably a parent or context. Passing `null` should keep today's behaviour, but I still need to check how `MarbleSpawner` treats a null argument. I'd rather match the call to the real signature than add a parameterless overload to the spawner just for this one call.

This belongs to a wider effort to get the marble game building. Nearby code is being aligned to its callees: `SegmentIntersects` now uses `ref` instead of `out`, `TryClearSetFromMarbleQueue` uses `out`, and `SetInfo` is being defined. The marble scene is also being registered. The round test has to reach an active marble on the cannon, fire it, and score. That proves the refill path still hands out a working marble after the change.